arcfiler does not work properly when it runs under Mono on Linux. Its settings folder is still worked out in the Windows manner, not as the per-user configuration folder the platform uses. Viewing a file from an archive hands the viewer, or the shell association, a temp path that contains '\' separators, which the other program cannot read. The check that a path lies inside a folder trims and appends a hard-coded backslash, so it gives wrong answers when the platform separator is '/'. I want the settings folder, file viewing and the containment check to behave correctly on either platform.

Today the constructor takes its resource folder from CGlobal.ApplicationResourcePath(). That is a Windows-style location, and tests cannot redirect it. The per-user folder should come from ApplicationData plus "arcfiler", ending in the platform separator. Under Mono that follows XDG_CONFIG_HOME, so a test harness can point each run at its own folder. I am adding a small Get_UserDirectory in Module1 and calling it here. The existing create-if-missing step stays as it is, and Config.Load still decides whether a failure matters.

Viewing builds temp paths with '\' separators, and Process.Start passes them on unchanged, both when no viewer is set and when a viewer gets the path as its argument. On Linux a backslash is an ordinary filename character, so the other process cannot find the file. Mono's file APIs inside arcfiler probably tolerate the backslashes, but an external program does not. Rather than rework every place that builds these paths, I will pass Path.GetFullPath of the temp path in both branches. That should turn the path into the platform's full form just before it leaves the process. The argument stays unquoted, as before, so a path containing spaces is still a concern for the viewer branch, just as it already was.

The containment helper already calls GetFullPath, so its output carries the platform separator. Trimming '\\' and appending "\\" is therefore wrong on Linux. A trailing '/' is never trimmed, and the appended backslash means nothing below a folder is ever found inside it. Using Path.DirectorySeparatorChar for both the trim and the append keeps the sibling-prefix guard, where "ab" must not match "abc". The OrdinalIgnoreCase comparison stays as it is. That is looser than Linux path rules, but it is the existing behaviour, and I will update the comment to explain it. Tests should check that a child path is inside its folder, a sibling prefix is not, and the folder itself is treated as inside. They should also check that the settings folder follows XDG_CONFIG_HOME, and that viewing launches with a real full path.